The HTML outline viewer in this form has several bugs. Loading a document adds its elements under the tree's outline branch without removing those of the previous document, so the tree keeps growing. The element ID counter advances for every element even when the element already has an ID. Clicking a tree node does nothing. Clicking in the page selects the wrong element. The check for a cancelled navigation never matches because the Spanish message text is misspelled. The viewer should show only the current document, number only the elements it tags, react to node clicks, pick the element under the cursor, and detect the cancelled-navigation page.

Right now the routine that builds the outline loops over WebBrowser1.Document.Body.Children and appends nodes to TreeView1.Nodes(0).Nodes(0). Nothing empties that collection first, so each reload stacks a new copy of the outline on top of the old one. I clear that collection right after BeginUpdate and before the loop, so the redraw is still batched and the root and header nodes stay in place.

The elID counter goes up at the bottom of each loop, both for root elements and in the recursive child walk. So it advances even when the element keeps its own Id and no "de" ID is assigned, which leaves gaps in the generated IDs. I move the increment into the branch that actually calls SetAttribute, in both places, so each generated ID is used exactly once. The comment says elID is never reset between reloads. I leave that alone, because clearing the tree doesn't require a reset and elements from an earlier load may still carry the old IDs. Whether those IDs can collide within one document still needs a look.

tvDoc_NodeMouseClick has a handler body but no Handles clause, so it never runs unless it is wired up somewhere else. I'll check that nothing adds it with AddHandler, because doing both would fire it twice. Then I attach it with Handles TreeView1.NodeMouseClick. In the document click handler, e.MousePosition is relative to a relative container, not the document client area, so GetElementFromPoint returns the wrong element. ClientMousePosition gives the coordinates that method expects, and I fix the comment so it doesn't repeat the old mistake. The fallback check compares against the browser's cancelled-navigation wording with an exact Contains, and "cacelada" is a typo for "cancelada", so that branch never fires.

Tests should pin down the following. Reloading the same page gives the same number of child nodes. Elements that already have IDs don't use up counter values. Clicking a node runs the handler exactly once. Clicking a nested element selects that element in the PropertyGrid. A cancelled navigation in a Spanish-language browser restores RichTextBox4's content.